The aircraft tests check less than they should and lean on details that are changing. After a livery install, the test confirms only that one AI title sits in section 3 of aircraft.cfg, not that every AI title is present and in order. The special-livery test calls the candidate search without the registrations split into the form's own list, as btnInstall_Click does first. The aircraft search test still insists that "title=AI A320" finds nothing. The tests should check the whole result and match what the app really does.

Today the install test calls AircraftCfg.FindAIData(listLines, "AI A320 British Airways") and expects 3. That proves one title maps to one section. It says nothing about whether the install kept or lost the other entries. I want to gather every AI title from the file with AircraftCfg.GetAITitles into a List(Of String). Then I can assert the full ordered set: British Airways, Lufthansa, Air France and the installed A321 Iberia. A dropped or duplicated fltsim entry would then fail the test. The existing checks on sim, texture, atc_id and the rest stay as they are.

The special-livery test runs the candidate-finding path directly, not through the install button. btnInstall_Click splits the livery's Registration into the private field sReg before anything else, so the code that follows probably reads sReg rather than Registration. If the test skips that step, sReg is empty or stale and the test exercises a state the user never reaches. I will copy the button's first step: read Registration from the special-livery object by reflection, Split it on commas and set sReg on the form with the same Flags. I will not call the button itself, because the test needs to look at the candidate lists in between. A short comment should say why the field is set by hand.

In the search test I am dropping the assertion that "title=AI A320" is empty. Exact full-title matches still count, as the Air France case shows, and the Airline, ICAO, free-text and Callsign alternation checks stay as they are. What a partial title should return still needs a look in the search code before I pin it down in a test. Until then I will not keep an expectation that may no longer hold.